The equipment strengthen screen picks the legendary experience curve by comparing the rarity id with a bare literal 7. The comment explains the number, but nothing ties it to the rarity definitions. The check should name the rarity it means, so that readers and future edits stay correct. The table's size bias setting should also be written in a consistent, tidy form.

Right now the preview calculation picks EXPERIENCE_TYPE.LEGENDARY_EQUIP_STRENGTHEN when ignore_equip_.RarityId == 7 and EQUIP_STRENGTHEN otherwise. It then passes the chosen curve and the summed exp to ExperienceTablePeer.CalcLevelByExp. The literal 7 only makes sense through the nearby comment. If the rarity numbering shifts, this line fails without any error. The fix is to compare against the enum member instead, casting EnumDefine.RARITY.MW to int so it matches the integer RarityId. Behaviour is unchanged as long as MW really has the value 7, and I should confirm that in EnumDefine before relying on it. I'm keeping the ternary as it is. The comment still reads correctly.

While I'm in this file I'm also changing ContentsSizeBias = (float)20 to 20f. The value stays the same. Alongside this, the row and cell classes rename their StopAllCoroutine helper to StopLongTapCoroutine. The old name could be mistaken for MonoBehaviour's StopAllCoroutines, but the helper only stops the named long-tap timers. A test should check that a rarity-MW equipment still uses the legendary curve and that other rarities use the normal one.